In the playback code, the local variable that holds StartOfRound.Instance is named "som". It shows up in entity lookup for the ship, in furniture lookup, in player-template setup, and in the theater's booting, traveling and landing steps. "som" says nothing to a reader about what it holds, and the same thing is named differently from file to file. I want every one of these locals renamed to "round" across the playback namespace so the code reads clearly. Behaviour must stay exactly the same.

Each of these methods stores StartOfRound.Instance in a short local called "som". In the entity resolver, the Ship case returns the live ship's shipAnimator.gameObject. FindFurniture uses the local to return suitPrefab or to walk unlockablesList.unlockables. EnsurePlayerTemplate loops over allPlayerScripts and prefers a player other than the local one. The theater states use it to check readiness, call ChangeLevelServerRpc, read levels[_targetLevel], and pin overrideRandomSeed and overrideSeedNumber. None of this logic is wrong. The only problem is the name, which hides that it means "the current round", so I am making a pure rename to "round".

I considered caching StartOfRound.Instance in a field or a shared helper property, but the rename alone is safer. Each method reads the singleton fresh on purpose. A cached reference could go stale across the scene loads these states wait through, such as Booting waiting up to 90 s and routing timing out after 60 s. A plain rename keeps every null check and every read exactly where it is now.

The main risk is a collision with an existing identifier. In the Ship case the local is declared inside a switch section, so I need to confirm no other case in that switch declares "round". I also need to check that no field or parameter named "round" exists in the theater class, and that no method already uses "round" for something else, such as a loop variable. Every use inside a method has to change together so nothing refers to the old name. UpdateLanding and the other playback files should get the same treatment for consistency. No new test is needed, because behaviour does not change. A clean build and the existing playback path (booting, traveling, landing, template creation) working as before are enough to confirm it.